The angular dimension class, and several neighbouring annotation classes, are hard to read because their locals carry generic names like array, array2, array3, num and num2. Anyone maintaining the angular dimension arc logic has to trace each use to tell which array holds arrow points and which holds text clip points, or what a given int flag means. Please give these locals names that state what they hold, without changing any behaviour. The result should let a reviewer follow getShortestDimensionArc and the fit checks at a glance.

In this class several methods build their results in locals whose names say nothing. getAxisHolders and getPointHolders fill an Array named array with the start and end holders when those are non-null, then return it as a Sequence. getDoubleValueHolders returns an empty Array, also named array. In the FigureMaker constructor an int num is set to 0 or 1 depending on whether getAnnotationPlacement() returns 0, and parallelText takes the value num != 0. Later, num and num2 record whether the arrowhead length and the dimension line overshoot are each no longer than twice dimensionArcRadius, and they feed canFitOutside and canDrawDimensionOvershoot. getShortestDimensionArc is the hardest to read. It keeps the two arrow points in array, the two text clip points in array2, and the two handedness booleans in array3, then nests three loops over them.

The logic itself is fine. The cost is in reading it. In getShortestDimensionArc, the expressions array[(j + 1) % 2] and array2[(k + 1) % 2] pick "the other" arrow point and "the other" text clip point. Only the names tell those two apart, so one mistyped index would pass review unnoticed. The fit flags have the same problem. The comment above num explains that arrowheads fit outside, but the variable does not carry that meaning into the line where it is used.

I am renaming locals only. The holder collections become axisHolders, doubleValueHolders and pointHolders. In the constructor, num becomes parallel. The two fit flags become fitsOutside and overshootFits. In getShortestDimensionArc the arrays become arrowPoints, textClipPoints and rightHandOptions; the third one goes into the position of CircularArcUV's fourth argument, which I take to select the arc's direction. I could also collapse the int-then-compare pattern into direct boolean assignments, for example parallelText = getAnnotationPlacement() != 0. That is tempting, but it changes expression form, and I want this pass to be obviously behaviour-preserving. It also matches the naming-only approach the neighbouring files take for their noDriver, notBasic, bubbleCount and scaleFactor renames. The redundant figureMaker aliases stay for the same reason.

The edge cases are only about not breaking anything. Each new name must not shadow a field. parallel, fitsOutside and overshootFits are locals and do not collide with parallelText, canFitOutside or canDrawDimensionOvershoot. In getShortestDimensionArc, both calls to findNeighborPoints and both CircularArcUV constructions swap the order of arrow point and text clip point. The rename has to keep that swap exact, index for index, including the modulo neighbours. The two result locals inside the inner loop are in separate if blocks and keep their name.

Other files in the same package get the same treatment. A processText method renames its text to richText. A placement helper turns num into verticalOffset and updates the comment that mentions it. A driving-dimension class renames its flags to noDriver and notBasic and a point array to breakPoints. A datum target class uses bubbleCount and scaleFactor. Any comment that names an old local has to follow it. The one I know of in another file is the verticalOffset comment, and I still need to check this file's comments for any that mention num or array.

Since behaviour must not change, tests should pin down current outputs rather than anything new. For getAxisHolders and getPointHolders that means the order and count of returned holders with both, one, or neither end set. parallelText should be false only when the placement is 0, and aboveLine true only when it is 2. canFitOutside and canDrawDimensionOvershoot should be checked at the exact boundary of twice the arc radius, where the comparison is inclusive. getShortestDimensionArc should return the same arc endpoints and handedness for arrow and text clip points arranged in each order around the center.